The order-statistic accumulator keeps its buffered numbers and their count in fields called double_0 and int_0. Nothing about those names says which is the value array and which is how many slots are in use. Every guard and every slice passed to the statistics helpers has to be read twice to confirm it uses the right field. I want these fields to carry names that say what they hold, both here and wherever else the buffered accumulator's fields are read. No statistical result, error value or threshold should change.

The accumulator buffers numbers in an array and tracks how many slots are filled. Each statistic chosen by functionId works on the first int_0 entries of double_0. The two sample-deviation ids require more than one value and otherwise return DivisionByZeroError. The three population-deviation ids require at least one value and return the same error otherwise. Mean absolute deviation needs at least one value and otherwise returns NumErrorNode. The sum of squared deviations has no guard, so an empty buffer yields a number rather than an error. Kurtosis and Skewness return whatever StatisticsMath gives back. Median returns NumErrorNode when the count is zero or less. Otherwise it sorts the filled part of the array in place and takes either the middle element or the mean of the two middle elements.

None of that logic is wrong. The problem is only that int_0 and double_0 say nothing. In a class where almost every line passes the array and the count together, an opaque pair makes a swapped argument or a guard on the wrong field easy to miss. I will rename the array to values and the count to valueCount. I will also update the class summary so it describes the fields by their new names.

I could leave the fields alone and add properties with readable names on top, or copy them into well-named locals at the start of each method. Both keep the opaque names alive as the real storage, and other readers of the base class would still see int_0 and double_0. Renaming the fields themselves is cleaner. The fields are probably declared on BufferedAccumulator rather than in this class, so the rename has to happen there. Any other subclass or caller that reads or fills the buffer has to follow, and I still need to check which classes those are. The same naming cleanup is going on in neighbouring code: the range-cache entry fields, the engine level field and the worksheet accessor on the context. I will keep my names consistent in spirit with those. The FunctionId members such as const_45 are just as unclear, but renaming them is a wider job, and I will leave them for now.

The edge cases are the existing thresholds, and the rename must not move any of them. The sample deviation stays at strictly more than one value, and the population deviation and MAD stay at strictly more than zero. Median keeps its "less than or equal to zero" error branch. It also keeps the index arithmetic: half the count for odd sizes, and the element just before it averaged with it for even sizes. The in-place sort still reorders the buffer, and that is unchanged.

Tests should pin the behaviour so that a careless rename shows up. Sample deviation with a single value should give the division-by-zero error, and with two values a number. Population deviation with one value should give a number. Median of 1, 3, 5, 7 should be 4, and median of an empty buffer should be the num error. MAD of an empty buffer should be the num error. The sum of squared deviations over an empty buffer should return a number, not an error. A full build will catch any remaining reference to the old field names.